When the crawler meets relative links that climb with "..", or that use ".", it keeps those segments in the stored page path. The same page can end up under several addresses and be fetched more than once, and the site tree fills with bogus entries. Links such as "../about.htm" found on "/docs/guide.htm" should land on "/about.htm". A climb past the root should stay at the root, so each real page is fetched and listed exactly once.

Today a relative link is joined to the folder of the page that holds it, the part of pageCurrent.Path up to its last slash, and nothing more is done. So "../about.htm" on "/docs/guide.htm" becomes "/docs/../about.htm", a path distinct from "/about.htm". The same join appears in three link-handling places, so all three need the fix. I will add one helper, ResolveDotSegments, and call it right after each join. This is better than patching the join logic three times.

The helper splits off any query or anchor first, so a "." or ".." after "?" or "#" is left alone. It drops "." segments. A ".." pops the previous segment but never climbs above the root. A path ending in "." or ".." names a folder, so it keeps a trailing slash. The test should crawl a page whose links include "../about.htm", "./../docs/../" and "../../about.htm". It should assert that no path is requested twice and that the site tree lists exactly the expected pages.